Nothing in the play tests covers selecting a character by right-clicking on him in the level. A right click on the commando should select him, and it should select him again after another character is chosen from the HUD portraits. Without a test, this interaction could regress unnoticed.

The play tests drive the game headlessly through HostRun.Run, which takes a frame budget and a script of timed click and mouse commands and returns the log. Existing tests check log lines such as "[SHOW] ..." and that no "Exception" is printed. The comment in the new test gives the game's behaviour: the right click goes through DESACTIVAR_CURSOR_ACTIVO, which selects the ally under the cursor. The commando stands at screen 749 545. The second right click only works if the release of the earlier click cleared that click's selection, so that case is the one worth pinning down.

I am only adding a test. The script starts a new game, moves the mouse to 749 545 and right-clicks. It then clicks HUD(Clone)/CharacterSelect/Slot0 to select the sapper, and right-clicks the commando again. The test asserts that "Select --> COMANDO" appears in the log, that "Select --> ARTIFICIERO" comes after it, and that another COMANDO selection comes after the sapper's. Checking the order through log indexes keeps the test tied to this sequence, not just to the strings being present. The test also asserts that the log contains no exception.